The search code in Eldelia is hard to read because of meaningless names. The per-type term array is called `_Zebra`, the filter helper uses `myPearls` and `onePea`, a flag is named `checkIfCheck`, and the roaming-settings debug dialogs are `showMessageSpecific2` and `showMessageSpecific3`. The zone-type zoom uses a needless `_ZoomIn || true`, and one tag check compares against a literal "my favorites" where a shared constant already exists. Please give these clear, descriptive names and simplify that code while keeping search results, zoom behaviour and the debug query commands exactly as they are now.

The search class keeps one string per `SearchType` in an array currently called `_Zebra`. `naturalText` allocates it with the length of the enum names. It appends each matched term into the slot for its type, and joins several terms with "*". It then sets `_ZoomIn` when the City, Gallery, SubdivisionCode or Subdivision slots are non-null. `grouping` and `groupingTag` read the same slots to seed or narrow `_ArtCollection`, and `canKeepArt` splits a slot on "*" and compares each term against a cleaned, diacritic-stripped string. None of the names `_Zebra`, `myPearls`, `onePea` or `checkIfCheck` says any of this. I'm renaming them to `_TermsByType`, `myTerms`, `oneTerm` and `hasTerms`. These are pure renames with identical control flow. The doc comments on `naturalText` and `canKeepArt` mention the old names, so they get updated too.

The two debug helpers reached from the query switch get clearer names. `showMessageSpecific2` lists roaming settings whose key starts with "fav", so it becomes `showFavoritesKeys`. `showMessageSpecific3` walks all roaming settings, so it becomes `showOtherKeys`. The "cfavs", "favs123" and "keys123" cases keep their strings and their ordering: consolidate first, then the dialog, then clear `MyData.IsSpecific`. Users type those commands, so they must not change. `showMessageSpecific` is used by the art/gallery cases and keeps its name, because renaming it would widen the change without much gain.

In the specific-lookup switch, the place and gallery types fall through to `SearchType.SubdivisionCode`, which assigns `_ZoomIn = (_ZoomIn || true)`. The comment above it already admits the result is always true. I'll write `_ZoomIn = true` and drop the comment. The behaviour is identical because OR-ing with true has no other effect.

In `groupingTag`, the seeding branch compares `myTag` against the literal "my favorites". The narrowing branch below it already uses `MyData.MyFavorites`, and `LookUpSearchTypes` is initialised with that constant as a Tag key. I'll use the constant in both places. If the constant's value equals the literal, which it probably does given that the Lookup dictionary keys on it, behaviour is unchanged. I should confirm that before relying on it. Otherwise the favourites shortcut in the seeding path would quietly stop working.

The other renames are only in this class, and all are private or locals. So the compiler will catch any `_Zebra` reference I miss in this file. I need to avoid confusing this field with the separate static `MyData.Zebra` dictionary of `ArtStrip`s, which is being renamed to `ArtStrips` elsewhere. The two were unrelated despite sharing a name, and that confusion is part of the motivation. The same cleanup touches other odd names across the project, such as `SlothBrush`, `CHeckWidth`, `fool` and `pee`. Those call sites must move together or the build breaks, but none of them change logic here.

A test would be a regression check rather than a new feature check. Multi-word queries combining a city and a tag should return the same collection as before, and so should a gallery with an artist. Any term that is neither a key nor a stop word should still give no results. Zoom should still be on for place and gallery hits and off for artist-only queries. A "my favorites" tag query should still include favourites, and the three debug commands should still open their dialogs.